When I change the supplier on a payable slip, the bank fields do not show the new supplier's own bank the way they do when the supplier is first picked, and switching back does not restore the original values. Loading a supplier should bring in its bank as on a first pick. Choosing a bank in the combo, by mouse or keyboard, should still count as a deliberate pick.

Today BankComboBoxChange is wired to SelectedIndexChanged on both BankComboBox and Bank1ComboBox. That event fires whenever SelectedIndex changes, including when code sets it while loading a supplier's payment data. So the handler that is meant for a user's pick probably runs in the middle of filling the panel and resets or overwrites the IBAN, bank name and related fields the supplier just brought. I want the handler to run only on a user's choice. SelectionChangeCommitted fires for list picks and keyboard selection, not for programmatic changes, so I switch both combos to it. That is cleaner than adding a "loading" guard flag around every place that sets the index.

TypeOfPaymentComboBox keeps SelectedIndexChanged. I still need to check for any code path that relied on BankComboBoxChange firing after a programmatic set, since it will now have to call it explicitly. A test should enter a slip for L2000, switch to L2001 and see "UBS Switzerland AG", then switch back and get the first values unchanged. It should also send an Up key to Bank1ComboBox and expect "PC payments" with an empty IBAN, so keyboard selection still counts as a pick.